The navigator tests need to open the real main window, but the app's single settings object is shared by every window and carries over between tests. Each test needs it back at defaults with the exit confirmation off, and must be able to read it.

The test host today only knows a per-process config home under the temp directory. The upcoming navigator tests build a real MainWindow, which takes its state from the App's Settings. That object is one shared instance, so a favourite, filter or day chip one test sets leaks into the next. Creating a new AppSettings would not help, because windows read the instance held by App. So I reset that instance in place with CopyFrom from a default AppSettings. I also turn ConfirmExit off, probably so that closing a window never stops on a prompt in a headless run.

A second helper returns the live settings unchanged. The market-star test reads FavoriteMarketNames through it after starring "Half Time", and the restore test counts on SaveState writing into that same object. Both helpers cast Application.Current to App, so they only work inside the Avalonia test app.